The ViewModel file imports Microsoft.Office.Core under the alias Ms. Other code in the project refers to Office Core types as Mso. The file should use the same Mso name so that Office Core references read alike across the code base.

Right now the ViewModel imports Microsoft.Office.Core as Ms. The one use I can see is where the slicer's shape LockAspectRatio is compared with Ms.MsoTriState.msoTrue. That comparison sets Me.LockAspectRatio to True only for msoTrue, and every other tri-state value reads as False. The alias Ms is short and unclear next to the Xl and Ker aliases. Mso matches the Office type prefix, as in MsoTriState, so it reads better. I am renaming the alias rather than spelling out the full namespace at each use, because the file already uses aliases for Excel, Windows and InteropServices.

The rename changes no behaviour. The Ms alias is file-scoped, so any other Ms. reference in this file must move to Mso as well, or the build breaks. I still need to search the whole file for those. No new test is needed beyond a build. The existing expectation that LockAspectRatio is True only for msoTrue should still hold.